When the program downloads an update from the Analyzer FTP server under Mono, the download does not know the file's size. Anything that depends on that size, probably the progress display, goes wrong. The download should know the real file size on Mono as well as on .NET.

The download method reads `filelength` from `response.ContentLength` of the download response and then reads the stream in 2048-byte chunks. Under Mono, `FtpWebResponse` reports no length for a download, so `filelength` comes back negative. Whatever is computed from it, most likely the progress fraction, becomes meaningless. The server does know the size, so I ask it directly. I only do this when the length is negative, which leaves the .NET path untouched and costs the extra round trip only where it is needed. I considered dropping the length and showing indeterminate progress, but a real size is easy to get, so I prefer that.

I add a small helper that sends a `WebRequestMethods.Ftp.GetFileSize` request to the same URL. It uses the same `UpdateUser`/`UpdatePassword` credentials from `MainUtils.applicationSettings`, reads `ContentLength`, and closes the response. One edge case stays open: if the server rejects SIZE, the request probably throws, and a negative result could still slip through. Whatever consumes `filelength` further down needs a look to see how it copes with that. A test should check that, with a response whose length is negative, the download ends up using the server-reported positive size.